Every input action inherits a screen position from the shared base class, even though not every kind of input is a single point on screen. The base should carry only the kind, and each action kind should hold its own position, without changing how clicks, drags and releases behave today.

Right now InputAction holds both id and screenPos. The click, drag and release subclasses each set their id (1, 2 and 4) and fill the inherited screenPos. Listeners such as the town's handler check id == 1 and read screenPos straight from the base reference. That ties a single-point position to every action, including any future one for which a single point has no meaning. I'll leave the base with only id. The drag and release classes each get their own screenPos, and the click class stops being defined in this file; it probably lives elsewhere now, and I need to confirm it still exposes screenPos. I'm not using an abstract position property on the base, because that would keep the same single-point assumption.

Every listener that reads screenPos through the base type has to cast to the concrete kind, as the town handler does with "as InputOnePointClickAction". The compiler should flag those reads once the field leaves the base. The risk is an id that doesn't match its type: "as" returns null, and the read then fails. So id 1 must only ever come from the click class. A test should pin that a click in town still moves the player to the clicked point, and that drags and releases still carry their positions.